Saving an entry made through this list-building code fails because the save reads a subitem index that these rows never get. Rows here carry fewer subitems than the rows GetAddItem builds. Every row should have the same subitem layout so saving works however the row was created.

Today the loop adds ten empty subitems to each new ListViewItem, so valid indices run from 0 to 10. SubItems(10) is the highest one used nearby. The save, however, reads index 11, and that throws on any row created here. GetAddItem builds its rows with nineteen extra subitems, indices 0 to 19. The two paths disagree on row width, and the save assumes the wider one.

The fix is to raise the loop bound to 19 so rows here match GetAddItem. I could instead make the save check the subitem count before reading, but that would hide the mismatch rather than remove it. Any other code that indexes these rows would still need its own guard. The extra subitems are empty strings, so existing reads of index 10 and below behave as before. Index 0 is still overwritten with the party ID, and the serial stays in index 1. I also update the comment to state the new count and to name the index-11 read as the reason for it.

If GetAddItem's count ever changes, this loop has to change with it. A test should build a row through this path, check that SubItems.Count matches a row from GetAddItem, and confirm the save reads index 11 without throwing.